When rules are converted, line numbers depend on the order the stored rules come in. After a specific-person rule the counter can move backwards, which gives clashing or wrong line numbers. Also, specific rules copied from a general rule lose its "follow visibility" setting. Numbering should not depend on order, and that setting should carry over.

Right now, when a rule of type UsuarioIncluir is added, linhaAtual is set outright to regraDaTela.Linha + 1. The comment says this overrides the running maximum. So if an earlier rule already pushed linhaAtual higher, a specific-person rule with a lower Linha pulls the counter back. Later rules can then reuse line numbers, depending only on storage order. The smallest fix is to keep the larger of the two values rather than reset the counter. That way the counter only grows, and a specific-person rule still pushes it past its own line. If Linha + 1 equals the current value, nothing changes.

Separately, when specific rules are built from a general rule, the initializer copies TipoDeValor, TipoDeValorNome, Valor and ConsiderarHierarquia but leaves out SeguirVisibilidade. The new rule silently gets the default instead. I'll copy that property too. Tests should feed a high-line rule followed by a lower-line UsuarioIncluir rule and check that the next line number is not reused. They should also check that SeguirVisibilidade survives the expansion.